When I paste a cut or copied node under another node in the main window, the outline is updated, but the new parent may be left collapsed. The pasted node is then hidden and it looks as if the paste did nothing. After a paste, the new parent should be expanded so the pasted node is visible straight away. The window tests should check this. Several window tests also check extra behaviour such as saving, exporting and filtering. They should be cut down to the window behaviour each one is named for.

The paste test selects a node, cuts or copies it, selects B, and calls `Win.Paste()`. It then checks two things: that the data outline reads "Root[B[A[A1]]]" and that the tree nodes under `Win.Tree.Nodes[0]` match. Nothing checks that the tree node for B is expanded. A user who pastes into a collapsed B sees the right structure only after opening B by hand. The model and the tree agree, so the remaining gap is that the tree node is not made visible. After the paste, the window needs to expand the target parent's tree node. I will make that change in the window code and check the exact place where the paste handler rebuilds or inserts the child nodes.

I prefer expanding the parent to two other options. Selecting the pasted node would change the selection, and the test reselects A right after the paste, so I would rather not make selection a side effect. Rebuilding the whole tree expanded would lose the user's collapse state elsewhere. Expanding only the new parent is the smallest visible change. Some edge cases still need a look. Pasting several nodes at once should leave one expanded parent. Pasting into the root should not break anything. If the paste rebuilds the parent's child nodes, the expansion has to happen after the rebuild, or it may be lost.

The test gets one new assertion after the paste: `Find(Win.Tree.Nodes, B).Expanded` must be true. It uses the tree node found for the model item B, not a position in the tree, so it keeps working if sibling order changes.

While I am in this file, I want each test to check only what its name says. The attribute test currently applies priority and colour together and asserts on priorities. I will apply only the colour, recursively, and keep the foreground colour check on Y's tree node. The category view test sets filters while still in category view and then checks that A has no tree node. I will move the filter call to after the switch back to the default view and keep the "Root[B,C]" check. I will drop the second filter call that brings A back. The sort and grouping check stays as it is.

The reminder test currently waits for a list with one item first and checks the text of the second row. I will wait once, with a null-safe check, for the reminder list to hold two items after B's reminder is set. The links test is renamed to `LinksAddedInTheWindowAreShownAndCleared`. It stops saving, reopening and exporting text links. Instead it checks `A.GetLink(0)` and `A.GetLink(1)` directly on the item, then clears the links and checks `HasLinks()`. With that, the test no longer needs the export separator settings or the modified-flag check after clearing.

In the export test I keep the count of 2 and the check that the window tree shows "Root[B]" and the file is modified. I drop the outline check on the model and the reload of the exported file. The import test becomes `ImportedListOpensInTheWindow` and no longer feeds in a list that is too deeply nested. Save and export behaviour should probably be covered by tests of the file and export code rather than of the window. I should confirm that coverage exists before I narrow these tests, so nothing goes untested.